The scroll controller's row-window code is harder to read than it needs to be. The two freshly created arrays get cleared right away. The window bounds are set through self-cancelling arithmetic that only comments explain. Also, two image lookups in the sprite changer end with a stray double semicolon. Tidy these up without changing behaviour, so the loading logic reads plainly.

In the setup path, visibleArray and invisibleArray are assigned new Array() and then cleared on the next lines. Clearing a brand-new array does nothing, so those calls can go. In the pivot-change logic, when diff is negative the code writes min -= min - previousMax - 1. The comment beside it already says this equals min = previousMax + 1. When diff is positive it writes max -= max - previousMin + 1, which reduces to max = previousMin - 1. I'll write those direct assignments instead. The comments can drop the "equals" wording and keep only the intent and the worked example (previous pivot 5, new pivot 7 gives previousMax 8, min 9, max 10).

The results are identical, so the later caps stay as they are: pivotValue - 3 on the downward side, and the (max - pivotValue) >= 4 check on the upward side. A test should pin the example values and a jump past one window, and confirm the bounds match before and after. The doubled semicolons in spriteChanger are harmless empty statements, but I'm removing them as part of the same cleanup.